Fused essence is hard to see outside the fusion moment. In the Compendium, the deck screen and run history, a fused unit card looks like any other card. On the battlefield a fused unit looks the same as an unfused one. I want three things. First, a toggle on the Compendium cards and on the deck screen of a Divine run that shows each unit card's essence effect. Champions are excluded, and native runs get no toggle. Second, a visible source marker on fused cards and on history rows. Third, a crystal glow on fused units in combat, loaded from an asset bundle. If the bundle is missing, units must still draw normally.

Fusion already works through EssenceFusion.TryFuse, which takes the save, the relics, the fused card and the donor and returns null on success. The card state records which donor was fused into which card, but probably nothing in the UI reads that outside the fusion flow itself. CardUI.UpdateTextContent, CardSummaryItem.Set and CharacterUI.Setup all draw a fused unit exactly like an unfused one. Players therefore cannot tell from the Compendium, the deck screen or a finished run which cards carry essence, what that essence does, or which unit on the field is the fused one.

My plan is to attach the new elements to the game's own views instead of building separate screens. In CompendiumSectionCards.InitializeImpl, the toggle goes next to the search filter under the filter toolbar. In DeckScreen.Setup it goes only when the run is a Divine run. A deck or draft screen that lacks the subheader I would attach to gets nothing rather than a toggle in the wrong place.

On cards, the overlay and plaque are children of the CardUI. Their visibility follows UpdateTextContent and SetInPool, so a pooled card that is reused for a different card never keeps a stale overlay. The history tag lives under the CardSummaryItem layout. Clear hides it, and Set hides it again for any card that has no essence source. I prefer adding child objects to rewriting the existing labels, because the native text and frame stay exactly as they were when the view is off.

For the battlefield glow, I could swap the materials on the Spine renderer directly, but that would fight the game's own material handling and be hard to undo. Instead I add a child mesh under the body renderer. It shares the body's mesh, uses one crystal material per material slot, and draws one sorting order above the body.

The material comes from a bundle under the assets folder and is loaded once. If loading fails, I log an error once, remember the failure, and leave the character untouched.

The edge cases shape most of this:
- InitializeImpl can run more than once, so the toggle must not be duplicated.
- Champions must get neither an overlay nor the essence effect text.
- The donor card gets an overlay but no source plaque. The fused card gets both, and its plaque reads "+ " followed by the donor's localized name.
- A card sent back to the pool must hide its overlay, and pressing the toggle again must hide every overlay.
- The toggle label switches between the essence.off and essence.on formats. It uses the essence.preview wording in the Compendium and essence.effects on the deck screen.

Adding these hooks probably requires Harmony patches on the methods named above, new DivineText keys, and a loader for the crystal bundle with static material and failed fields.

The tests should pin down all of this using stub views. For the Compendium, they check that exactly one toggle exists under the search filter, that the labels switch, which cards get overlays, the plaque text, that overlays hide on pooling and on the second press, and that the history tag shows and hides.

A second test covers the deck screen and glow. There should be no toggle in a native run, a toggle after binding a Divine run, and none on the draft screen. With the bundle missing, the test checks the error log and that no glow mesh is created. With a registered bundle, the fused unit gets the overlay mesh with the crystal materials at sorting order 5, and the unfused unit gets none.

Afterwards the test has to reset the loader statics, delete the temporary bundle file, and drop the error logs it caused so other tests are not affected.